The hosted game scene is missing parts of the in-game HUD. There are no hero portraits, no target guide arrows, no kill counter, no way to open or hide the statistics table mid-match, and the pause menu is not covered. Players need these to read the match. A test should confirm they render and respond to input.

At present the scene builder creates StartUp but throws the result away. The kill feed then finds HeroDB through Object.FindObjectOfType. After the killer controller it wires only the kill feed, skills, notes and menu. So the hosted screen has no portrait panel, no guide arrow, no kills text and no statistics buttons. I plan to take HeroDB straight from StartUp.Create() and pass it to both KillFeed and a new Portraits builder, instead of adding more FindObjectOfType lookups. Portraits builds left and right lists of two portraits each. I also plan to add Guides, a TextKills "Muertes" with a "Texto" child, and a ButtonStatistic with "Estadisticas" and "Ocultar" buttons.

The test should pin down the whole flow. The first left portrait shows hero 0's icon, and a guide arrow appears. Pressing J repeatedly, up to 12 tries with a wait between each, raises the kill count from "0" to "1". The statistics table row then reports that kill. Hiding the table removes the end-game panel, Escape opens the GameMenu with a Reanudar button, and clicking Reanudar closes it. The loop bound keeps the test from hanging if the kill never lands.